This page's code-behind needs tidying as part of a broader cleanup across the pages. It carries a using directive it probably does not need and mixes the framework type name String with the C# keyword string. The wanted outcome is a page that reads consistently and builds cleanly alongside the neighbouring pages, with no change in how the drive tray commands behave.

The page resolves an AdavDrive from a command parameter through GetAdavDriveByPath. OpenTrayClicked_CommandExecuted and the matching CanExecute handler both cast e.Parameter to String. The helper's signature also spells the type String, while the rest of the code probably uses the lowercase keyword. I want to switch these three spots to string. That is purely cosmetic, since both names refer to the same type, so the as-cast still yields null for non-string parameters. The helper still treats a null or empty path as no match, so CanExecute stays false there.

I also want to drop the MusicStudio.Classes.Helpers import. Other pages in the same pass are replacing broad namespace imports with single-type aliases, probably to avoid ambiguous names. I still need to confirm nothing in this file resolves through that namespace, because a missing type would only show up at compile time. There is no behavioural test to add. A build of the page, plus opening the tray with a valid and an invalid drive path, confirms nothing shifted.